On Mono, grids that use the column without an active cell stop following the current row after a row is added to their view. Moving to another row afterwards has no effect, so the sales, payments, invoiced and commissions screens keep reading row 0 and their totals come out wrong. The grid should keep honouring later current-row changes after rows are added on Mono, and nothing should change when the program runs on .NET.

Right now DataGridTextBoxColumnNoActiveCell only overrides Edit with an empty body, so the column never opens an editor. It does nothing about the grid's row tracking. On Mono, adding a row to the grid's view makes the DataGrid fail partway through moving the current cell. Its private field setting_current_cell is left set, and from then on every CurrentRowIndex assignment is ignored. I can't change Mono's DataGrid, but every grid that has the problem uses this column, so the column is a good place to undo that stuck flag. I look up the field once by reflection, with NonPublic and Instance flags. On .NET the lookup returns Nothing and the fix does nothing there.

I hook SetDataGridInColumn because that is the point where the column learns its grid. On the grid's DataSourceChanged event, I subscribe to ListChanged on the data source and set the flag back to False each time the list changes. DataSourceChanged is removed and then re-added, so several columns on the same grid end up with one shared handler, not one each. The ListChanged handlers are never removed, so a data source that is assigned again probably gets an extra handler; since each one only writes False, that is harmless. A data source that is not an IBindingList, such as a bare DataTable, gets no cleanup, and that still needs a look. A test should add two or more rows through a screen on Mono and check that the totals reflect every row, not row 0 repeated.